In the clinic pump test, the later drain-rate check reads the bar's fill and advances time inside one expression through a small helper. It only works because of operand evaluation order, which is easy to misread. It should be written plainly, like the earlier check.

The earlier check in this test stores `pump.Bar.fillAmount` in `before`, runs time, and asserts `before - pump.Bar.fillAmount`. The later check packs the same idea into `pump.Bar.fillAmount - Run02(pump.Bar)`, where `Run02` runs 0.02 seconds and returns the new fill. That gives the right answer only because C# evaluates the left operand first, so the fill is read before the helper advances the game. A reader can easily think both reads happen after the run, or reorder the operands and quietly break it.

I'll reuse the `before` local that is already declared, run 0.02 seconds, and assert a drop of 0.005 to four places, just as the earlier 0.001 check does. `Run02` then has no callers, so it goes. I should check whether anything else in the file still needs `Image`, because dropping the helper may leave that import unused. The expected values and the later steps, running 10 seconds to an empty bar with `done()` at 1, stay as they are.